In the users list view setup and the folder-saving loop, local variable names describe the wrong things. The "folder" column header is called `locFldr`, the "user name" column is called `locFile`, and each folder name taken from `lstFolders` is held in `strFile`. The names read as file paths, which misleads anyone maintaining this form. They should be renamed to match what they hold, with no change in behaviour.

When `lvUsers` is set up, two `ColumnHeader` objects are created. One has the text "תיקיה" (folder) and the other "שם משתמש" (user name). The second one is named `locFile` even though it has nothing to do with files. In the save routine, the loop over `lstFolders.Items` puts each entry's string into `strFile`. That value is then passed to `Common.XMLUtility.AppendFolder` and combined with `txtIn.Text` to build the subdirectory path. It is a folder name in every use, so "file" makes the code look like it deals with file paths, which it does not.

I'll rename the headers to `colFolder` and `colUser`, which says what each column shows. I'll rename the loop variable to `sFolder`, which fits the `sXMLPath` style used nearby. Every name is local to its block, so nothing outside it changes. The column texts, the order of `Columns.Add`, the `AppendFolder` calls, and the `txtIn.Text.Length > 0` guard on `CreateDirectory` all stay exactly as they are. There is no new behaviour to test. A manual check that the list view still shows both columns and that saving still writes folders and creates the subdirectories is enough.